The test harness can only send form posts whose values it URL-escapes itself, so it cannot reproduce what a plain curl -d sends: a raw body where commas in a value, such as "Apa 2,50 lei", stay unescaped. Tests need a way to post such a body unchanged, so that server-side handling of raw commas gets covered.

Right now Post builds the body from name/value pairs. It joins them with '&' and '=' and runs each value through Uri.EscapeDataString. It then opens a WebClient, sets the form-urlencoded content type and uploads the string, so any comma in a value goes out as %2C. The server's parser splits values on ',' and is being changed to join the pieces back together. A real client like curl -d leaves commas raw, and that path is exactly the one no test reaches today. I'll move the WebClient upload into a public PostBody(link, body) that sends the string verbatim. Post keeps building and escaping the body and then calls PostBody, so it behaves as before, and the WebException handling lives in one place.

The ticket test should post the ticket name plus "=Apa 2,50 lei||Total 2,50 lei" through PostBody. It should then check two things: that the response is the success JSON, and that the ticket file holds both lines with their commas, not a value cut at the first comma. Spaces in the raw body are sent as-is. The parser unescapes each piece and turns '+' into a space, so the literal spaces should probably come through unchanged. I need to confirm that with this test.